This form's code carries a lot of dead weight: locals that are computed and never read, a bitmap and graphics object that are created and disposed without ever being used, an OR with a variable that is always zero, and casts and byte conversions that change nothing. The same clutter runs through the neighbouring forms. It makes the real logic hard to follow, hides what the key mapping and light settings actually do, and pulls in an import nothing needs. The wanted outcome is the same behaviour with every no-op removed, so the code reads as what it does.

Reading through this form, several blocks do work that nothing ever reads. In the open-file branch, strFileName, strPathFileName and strModuleName are declared, two of them are filled from Path.GetFileName and Path.GetFileNameWithoutExtension, and none is used. Only ofd.FileName matters, and it goes into the current config under the button's name. In both places that open the KeyHot dialog, a Bitmap the size of the button is created, a Graphics is made from it, and both are disposed at once. Nothing is drawn, so the dialog's position comes only from PointToScreen. In imageButton1_MouseUp, the local Form f is fetched from _handle and never touched.

mapkey has the most misleading noise. UsageKeyAdd starts at 0 and is never set to anything else before the final OR, so returning UsageKey | UsageKeyAdd is just returning UsageKey, and the comment there admits it. The three range branches assign to UsageKey and return it through Convert.ToByte. Each subtraction stays in the byte range: 0x41–0x5A gives 4–29, 0x31–0x39 gives 30–38, and 0x70–0x7B gives 58–69. So the conversion never throws, and the int that comes back is the same number as the plain subtraction. The method returns int, so I can return tem - 61, tem - 19 and tem - 54 directly. The assignment to UsageKey is dead because we return right away. The (byte) on the literal 79 in the switch is redundant too, since the literal already fits a byte variable.

In LightData, the (byte) casts and the Convert.ToByte calls around myLight entries only matter if the list holds wider values. I need to confirm that myLight's element type is byte. If it is, Byte4 and Byte7 take the entries directly. The nibble split of myLight[1] still needs a (byte) cast, because the shift and the mask give int, but the inner conversion goes. Once that holds, the comment's warning that each entry must fit in a byte no longer applies, so I trim it. In textBox_KeyPress, a char already converts to int without a cast.

With the Path calls gone, nothing in this file should use System.IO, so the import goes. I'll let the compiler confirm that no other IO type is used here. I'm choosing to delete rather than put these values to use. Wiring up strModuleName, or making UsageKeyAdd carry a modifier, would invent behaviour nobody asked for. The neighbouring forms get the same treatment. That includes the buffer1 block in btnSetting_Click, which is built and never sent, plus unused keyvalue and MaxValue locals and single-use temporaries that can be inlined. InitMainMacro needs a closer look. A local myxml currently hides the field of the same name, and using the field instead depends on the field being set before that call, so I have to check where it is assigned.

The cleanup must keep behaviour the same. For mapkey, a test should pin the range boundaries: 0x41 gives 4, 0x5A gives 29, 0x31 gives 30, 0x39 gives 38, 0x70 gives 58 and 0x7B gives 69. It should also check a few switch cases, such as 39 giving 79 and 40 giving 81. For LightData, a second entry of 0x5A should still produce Byte5 = 5 and Byte6 = 0x0A, with Byte4 and Byte7 copied straight across. The key-press filter should still accept only 0–9 and backspace.

For the file dialog, the chosen path should still be stored under the button's name, and a cancelled dialog should leave Byte3–Byte6 unchanged. The KeyHot dialog should still open at the button's screen location.